After a data package is imported into a database where a table has to be created, the table's id sequence stays at its start even though the imported rows already hold those ids. The next normal insert then collides on the primary key. New rows should get ids after the imported ones.

The CSV import in DatabaseMaintenanceService loads rows with their explicit id values, so PostgreSQL never touches the serial sequence. That does not matter when the sequence is already ahead. On a freshly created table, though, the next insert draws id 1, which already exists. I plan to do the fix right after ImportTableFromCsvAsync. I look up each column of the table that has a serial sequence through pg_get_serial_sequence and call setval. I set it to the greater of MAX(column) and pg_sequence_last_value, so a sequence that is already ahead is never moved back. This is better than hard-coding "id", because a table may have no serial column or more than one. An empty table is an open question: MAX returns null, and what GREATEST and setval do with that still needs a look.

The existing test imports memos into a target without calendar_memos. I will rename it and add a check: after the two imported rows, inserting a third memo with RETURNING id gives 3. That proves the sequence now follows the imported ids and no longer causes a primary-key conflict.